The code that loads assemblies out of a downloaded XAP package is hard to read. Locals are misnamed. A capitalised `Result` holds the entry-point assembly. `extensionsElement` actually holds the manifest's assembly-part list, and `elements` holds raw nodes, not elements. Each method also keeps throwaway `sr` and `result` variables that exist only to read the manifest text. I want both the async loader and the synchronous loader to read clearly, with names that say what each value is. Loading, matching and callback behaviour must stay exactly as it is now.

Today both loaders follow the same steps. They wrap the downloaded stream in a `StreamResourceInfo` and pull `AppManifest.xaml` out of it. They read it through a `StreamReader` into a string and parse it with `XDocument.Parse`. Then they take the root's first child node as the list of assembly parts. The async path walks that list's child elements by their `Source` attribute and loads each part. It remembers the one whose file name, without extension, equals the `EntryPointAssembly` attribute, and passes it to the callback in `AssemblyLoadEventArgs`. The synchronous path does much the same over `Nodes()`, casting each node to `XElement`.

The trouble is only naming. `Result` reads like a framework property or a type, not a local. `extensionsElement` suggests the manifest's extensions section, when the code really uses the first child as the parts list. `elements` is an array of `XNode`. I'll rename these to `entryAssembly`, `partsElement` and `nodes`. I'll also fold the reader and the string into a single `XDocument.Parse(new StreamReader(...).ReadToEnd())` call, since neither variable is used again. I thought about going further: finding the parts element by name, or sharing the manifest parsing between the two methods. Either one would change which node gets picked in odd manifests, and that is more than a rename. So this pass keeps the structure and the semantics as they are.

Because nothing but names and temporaries changes, every edge case behaves as before. A null root still means the callback is never called. A first child that is a comment or text node still gives a null `Assembly`. In the synchronous path, `nodes[0]` and the hard `(XElement)` cast can still throw on an empty root or a non-element child. These are worth their own look later. The existing comments already describe them, and I'll keep those comments next to the renamed variables so they still read correctly. The same kind of inlining and renaming is probably wanted in the callers and nearby modules, such as the code that builds the XAP path and the test-result mapping. I'll check those while I'm at it.

A test should confirm that the behaviour survives the refactor. Given a XAP whose manifest lists several parts, the async loader should hand back exactly the assembly whose file name matches `EntryPointAssembly`. A manifest whose first child is not an element should still produce a callback with a null `Assembly`.